The GraphicsList method that draws one label record is called Draw1, and its parameters are named dicprt and p. None of these names says what they mean, so callers and tests are hard to read. The method and its parameters need clear names. Its behaviour must not change.

Draw1 looks up record p in dicprt to get that record's layout. It takes allDatas[p-1] when p is between 1 and allDatas.Count. It then draws the label at the given offset, turns it according to PrintDirection, and fills the table elements. The logic is fine. The name "Draw1" and the parameters "dicprt" and "p" hide what they are: a record number counted from 1, and a map of per-record print layouts. I'm renaming to DrawRecord with parameters layouts and recordNumber, and updating the summary comment to match. I'm not keeping an obsolete Draw1 alias because the callers are few and easy to update.

The form's two print paths call the method, once for preview and once for page rendering, and both move to DrawRecord. Callers still pass DBdata.dicprt under that name, which is fine. The tests calling Draw1 also move to DrawRecord, and their method names change to match. The existing assertions check that a record's given value is printed and that the label is turned and the table filled from ReadPrt layouts.